The vehicle cost report and the vehicle average report compute km run and cost per km with their own query, so their figures disagree with the R$/km report for the same period. All of them should show the same km run and R$/km, with column names to match.

Right now frmRelCustoVeiculos holds one constant query that both it and frmRelatioMediaVeic print. It sums `km_rodado` from `custo_combustivel`, calls its columns `combustivel`, `outros`, `total` and `custo_km`, and divides by `c.km_rodado` with no guard. The km there is worked out differently from the R$/km query in modImpressao. In the test data the MUNCK comes out at 300 km and 1 per km, where it should be 100 km and 3 per km. I want to build on ConsultaValorKm instead of patching the sum, so km run and cost have a single definition.

This has to be a function, not a constant, because it concatenates another query. I join only litres by `id_veiculo` and use NULLIF so a vehicle with no litres gives a null average rather than a division error. A vehicle is kept when `km_rodado > 0` or `custo_total > 0`. Both .rpt files probably need a look, because their fields are renamed to `custo_combustivel`, `custo_outros`, `custo_total` and `valor_km`. The tests should check the new column names and the km and R$/km values taken from the shared query.